The test cleanup for a note leaves its accounting voucher behind. That voucher's description holds only the note's number, not the test's mark, so matching on the mark misses it. The leftover headers and lines then pile up and throw off later tests. Cleanup should remove every voucher a test produced.

Today Delete goes through Tbl_AddSanad, Table_Asnad and Table_Asnsd and removes only rows whose Sharh contains the mark. A note's voucher has a Sharh that states just the note number, so it survives. I can still find it by its headings. The test creates account headings in Table_Sarfasl_Hesab with ZIERO set to the mark, so any ShomareSanad whose Tbl_AddSanad lines use a Code from those headings belongs to the test. I would rather match through that account link than by note number, which other data could share.

The subquery reads Tbl_AddSanad, so I'll delete from Table_Asnsd and Table_Asnad first and from Tbl_AddSanad last. Otherwise the lines disappear before the parent tables are matched. A second edge case is when deleting the note has already removed its lines while MainForm.29 keeps the header. Then nothing links that header to the headings. For that I'll also remove Table_Asnsd rows whose ShomareSanad has no row in Table_Asnad. A test should create a note, delete it, and check that Delete leaves no voucher rows behind.